In the card-dealing code, each place that takes the top card off `_playingDeck` passes its index to `RemoveAt` wrapped in an extra, pointless pair of parentheses. It reads as if something unusual were going on. These calls should be written plainly so the dealing code is easier to read and stays consistent. Dealing behaviour must not change.

There are three places that deal a card: two into the player's hand and one into the dealer's. Each one parents the card's transform to the hand, adds `_playingDeck.ElementAt(_playingDeck.Count-1)` to `_playersHand` or `_dealersHand`, and then calls `_playingDeck.RemoveAt((_playingDeck.Count - 1))`. The doubled parentheses do nothing. They only make a reader stop and look for a cast or grouping that isn't there. I'll drop the extra pair in all three spots so the call reads `RemoveAt(_playingDeck.Count - 1)`. The index it computes stays the same, so the last element is still removed, and the card added to the hand is still the one just read.

I'm keeping the edit to this cosmetic fix. One could also pull the "take top card" steps into a helper, since the three blocks repeat them. That would be a structural change, though, and it would need more review than a readability pass is worth here. The empty-deck case is not affected: the indexing and `ElementAt` calls are unchanged, so any guard against an empty `_playingDeck` still needs checking separately. No tests should need to change. Existing dealing checks (hand sizes, deck count dropping by one per deal, points text) should pass as before.